The exporter no longer matches the farm model's current enum names. Its writer flags for prescriptions and variety maps, and its landmark types for buildings and no-spray zones, now go by new names (Prescriptions, VarietyMaps, Building, Exclusion). The exporter should be brought in line so it builds again. Prescription export, variety zones and landmark-to-obstacle mapping must behave exactly as before, with no output silently dropped.

Right now the exporter refers to members that probably no longer exist under those names. The no-summary path stores the maps in `_rxMaps` and calls `WriteFiles` with `WriterFlags.Rx`. `ExportRxs` returns early unless that flag is set. `ExportVarietyZones` gates on `WriterFlags.VarietyMap`. The obstacle mapping turns `LandmarkType.Construction` into `csCNHV2BOTBuilding` and `LandmarkType.NoSpray` into `csCNHV2BOTNoSpray`. The same renaming sweep probably reaches other files: the importer's `TaskType` and `Units` cases, and the rasterization helpers, which become extension methods. Existing static-call syntax still works for those helpers.

I'll rename the references at each use site rather than keep old-name aliases in the enums. Aliases would leave two names for one value and invite drift. The meaning of each mapping stays the same: Building still maps to the building obstacle, and Exclusion still maps to the no-spray obstacle.

The trap is the flag pair. The value `WriteFiles` is passed on the no-summary path must be the same member `ExportRxs` checks. If they disagree, prescriptions are skipped with no error, so I rename both together. I still need to check any other callers that build `WriterFlags` combinations, since they probably need the same rename.

Tests should pin three things. First, the no-summary path still writes prescription files. Second, variety zones are written only when `VarietyMaps` is set. Third, Building and Exclusion landmarks produce the building and no-spray obstacle types.